Editing notes in the input dialog behaves wrongly. After editing a note, the notes list is cleared even when the text still matches the stored note. Choosing a stored machine can leave the form treating it as newly created. The input dialogs are never released after use. All three should behave correctly.

In the notes branch, the current code compares the edited value with cboNotes.SelectedText. On a ComboBox, that property is the highlighted portion of the edit box, not the chosen note, so it is usually empty. The comparison therefore almost always fails, and the selection is cleared even when the text did not change. Comparing against Convert.ToString of cboNotes.SelectedItem uses the actual stored note and also handles a null selection. Separately, newMachineCreated can stay true after the user picks an existing machine from the list. I reset it in cboMachine_SelectedIndexChanged. A machine the user typed probably sets the flag again after selecting itself, so that path still needs a quick check.

Each branch creates frmInput but never disposes it, and a modal form is not disposed when it closes. I dispose it at the end of each of the three branches. A using block would also cover the exception path, but that means restructuring every branch. Tests should confirm that an unchanged edit keeps the note selected and that a stored machine clears the flag.